The code that opens the HMS barcode scanner passes `Platform.CurrentActivity`, and that name probably does not resolve to the current Android activity in the pages that use it. The build should compile, and tapping a scan button should start the scanner again.

Each scan button disables itself and then calls `ScanUtil.StartScan` with `Platform.CurrentActivity`, `RequestCodeScanOne` and default `HmsScanAnalyzerOptions`. After about a second it is enabled again, and the result arrives later through the activity result. These pages probably also bring in Xamarin.Forms, and `Xamarin.Forms.Platform` is a namespace (MainActivity derives from `Xamarin.Forms.Platform.Android.FormsAppCompatActivity`). So the bare `Platform` likely binds to that namespace, or is ambiguous, instead of the Xamarin.Essentials class.

I will write `Xamarin.Essentials.Platform.CurrentActivity` in full at every call site. That means this page, FreeRegPage and the other scanning page. I won't add or reorder using directives, because that could change how other names in these files bind. Nothing else changes: the request code, the analyzer options and the one-second re-enable all stay as they are. I should still search the project for any other bare `Platform.CurrentActivity`. A check should confirm that the Android project compiles, and that a scan's result still reaches `MainActivity.OnActivityResult` under `RequestCodeScanOne` (0x02), kept apart from the file chooser's request code 1.